A monster's stat lookup with an outfit returns the wrong value for stats that have no explicit mapping. Perception falls back to the monster's Horror value instead of its own base value. It should agree with the base stat lookup, where unlisted stats start at Medium. The test needs to expect the corrected value.

The patched GetStat on MonsterDefinition picks the starting value with a chain of comparisons: Resistance, Power, Strength and so on. Anything else lands on __instance.Horror. That means Perception, which the chain does not list, is seeded from Horror rather than treated like the unlisted stats in GetBaseStat. The test even pins this behaviour with a comment: brute's Perception through GetStat with the hide outfit comes back High, while GetBaseStat gives VeryHigh. I want GetStat to match GetBaseStat. Horror maps to Horror only when it is actually asked for, and anything still unlisted starts at Medium. The summary comment should say the same.

After that, the character and outfit offsets still apply on top. So in the test, brute's Perception with hide should become VeryHigh. I'm inferring that the outfit adds no Perception offset, and that GetBaseStat's VeryHigh comes from its own mapping. I'll drop the old fall-through comment and change that expectation. Power with hide staying Medium guards the listed path.